In the outing (travel) list of followed players' towns, rows are shown ten to a page. Moving to the next page does not lay the new rows out properly: the second page's first row should appear exactly where the first page's first row stood, but the new rows end up out of place. Scrolling, snapping back, and tapping a row on a later page should work the same as on the first page. Tapping a row should still open that player's town. The town tests should cover lists longer than one page, not only four followed players.

When the travel list is refilled, TravelListMenu goes through m_Items and calls Destroy on each old row, clears the list, stores the new friends, and builds the new rows. Destroy is deferred in Unity. The old objects stay under the grid until the end of the frame. Whatever lays out the grid during the rebuild probably still counts those ten leftover children, so the fresh rows are placed after them instead of at the top. A lookup by child name such as "List/Grid/0" may also find a stale row rather than the new one. On the first page nothing is left over, which is why the current tests with four followed players never show the problem.

The narrowest fix is to destroy the old rows at once with DestroyImmediate. The grid then holds only the new page's rows when they are built and positioned. I considered two alternatives. One is to detach or deactivate each old row before destroying it. The other is to put off the reposition by a frame. Both spread the fix over more code, and the deferred reposition would leave a frame where the list looks wrong. Immediate destruction here is safe enough, because the loop walks m_Items, not the transform's children, and the list is cleared right after. I still need to check that no row's own event handler is on the call stack when a page change rebuilds the list. The Next button is not one of the rows, so paging should be fine.

The test helper OpenTravelList currently creates exactly four followed users from a fixed array of four names. I'll give it a count parameter that defaults to 4, so existing callers keep their behaviour. I'll also extend the name array to fourteen entries, so the Mia/Noa/Ren/Sol users 2–5 are joined by more. With fourteen users the list has two pages. The second page holds Gus, Hal, Ivy and Jon, and Jon is user 15.

The drag test should move onto the second page, because that is where the stale rows showed. First I record the position of row 0 on page one. Then I click "Button Next" and wait until the frontal collider is gone and "Label Page" reads "2/2". Then I assert that the new row 0, Gus's, sits at exactly the recorded position. This equality is the core check of the fix.

Next the same scrolling checks run against the page-two rows. Jon's row, the fourth, must start below the screen. Dragging Gus's row up by 500 must move Jon's row by exactly that much. The release must pull it back to within the screen but lower than where it was dragged. "Button Back" must not move. Clicking Jon's row must then open his town in Odekake mode with four buildings. The server log must show a friendinfo request for friendUserId 15 instead of 5, which proves the click reached the new row and not a leftover one.

The return to MyHome at the end of that test stays as it is. Other tests that call OpenTravelList without a count should keep seeing four followed players, so they need no edit. I'll still run them to be sure that adding more followed users in this one test doesn't leak server state into them.